The test helpers that play the game like a user only cover the GUI layer, which leaves several gaps. Once a room is on screen, its entities (buttons, doodads, regions, text) can't be tapped by id, and the screen dump doesn't list them. Labels can't be found by the text they show. Boxes with a negative size report the wrong rectangle. Scrollable labels show no text in the dump, and a sprite with no name can throw. Tests should be able to find and tap anything a player sees, by name, sprite or visible text. The dump should describe the whole screen, including the room.

Today Player.Tap(name) only looks at GUI objects through Find, which walks the visible GUI tree under Engine.RootObjects. It matches a path ending or, through IsSprite, a sprite name. It then keeps the first object whose screen rectangle centre lies on screen. In the gameplay scene, though, the room's entities are not GUI objects. They are quads under the game camera, so Find never sees them. A test that wants to tap a door or a button in the room has to work out pixel coordinates by hand. Dump has the same blind spot. It prints the GUI tree and nothing of the room, so a failing test's message says little about what was actually on screen.

I'll keep the room in its own helper rather than force entities into the GUI walk. Entities have their own camera, with units per pixel and an x/y offset. They have their own notion of visible, where regions count even when they aren't drawn, and they can be non-interactive. Tap asks Find first and falls back to the room only when no GUI object matches, so GUI elements keep priority. Dump appends the room's dump, which is empty when no room is on show. To serve both paths, Tap takes the centre of a rectangle rather than of an object.

Finding by shown text matters for screens like the language chooser, where the useful handle is "Choose your language", not an object name. I'll turn the sprite check into a broader "shows" check. A GuiSprite still matches its sprite name, the Hit variant, or an underscore-suffixed localized name. A GuiLabel matches when its Text equals the name exactly. While there, I'll treat a null SpriteName as empty so that an unnamed sprite doesn't throw in the middle of a search. Describe should also print a GuiScrollableLabel's text, since otherwise the dump hides long text that tests may need to read.

ScreenRect assumes a positive width and height. A box with a negative size spans the other way from its position, so the rectangle comes out with a negative extent. Its reported position is then not its top-left. I'll normalise it with min/max on both axes so callers always get a proper rectangle. For the centre I'll compute x plus half the width and y plus half the height directly, and use that in both Tap and Find.

There's a subtle mismatch between Dump and Find. Dump formats floats with "{0:0}", while Find tests the unrounded centre against the screen. A centre sitting half a pixel past an edge could look on screen in the dump yet be rejected, or the other way round. I'll print with Mathf.RoundToInt and round the centre the same way, with Mathf.Round, before the on-screen test. That way what the dump says and what Find accepts agree. I'll also get the GuiObject component from transform.gameObject rather than from the transform. The host probably resolves components most reliably through the game object, but I still need to confirm the two lookups behave the same here.

Tests should pin down several things. Finding a label by its exact text should work, as with the language screen. Tapping by sprite name should still switch menus and Back should still return. Tapping a room entity by id should reach it when no GUI object shares the name. Dump should include the room block only while a room is on show. A negative-size box should yield a rectangle with non-negative width and height and a correct centre.